Some local names in the UI code describe something other than what they hold, and that makes the code harder to read. The stat-tile tuple in NpArayuz carries a colour key in a field named Tar. The cheque and note summary keeps "seven days from today" in a variable named bugun ("today"), and a comment has to explain that the name is wrong. Similar opaque or misspelled names turn up in nearby report, shipment and test code. I want these names to say what the values are, with no change in behaviour, so readers stop tripping over them.

There are two confusing names in this file. The first is in the product detail panel. It builds a list of named tuples with the fields Baslik, Ikon, Deger, Tar and Alt. The comment above the list already says that each tuple holds a title, an icon key, a displayed value, a colour key and a sub-line. So Tar is the colour key. It receives strings such as "kirmizi", "mavi" and "gri", and the Select passes it straight into UiBuilder.Istatistik as p.Tar. The name tells the reader nothing, so I will rename the element to Renk. The element name is used twice: in the tuple type declaration and in the projection into Istatistik. Both places change together.

The second is in the cash/bank summary. The code calls Saat.Bugun.AddDays(7), formats the result as an invariant yyyy-MM-dd string, stores it in a variable named bugun, and then uses it as the upper bound ("vade_tarihi <=") in the two app.Topla queries for received and issued instruments. The comment has to open with "Despite its name". That is a sign to fix the name rather than keep the comment. I will call the variable haftaSonu, the end of the coming week, and change the comment so it only describes the value and the overdue-or-within-week behaviour of the <= filter.

Another option would be to keep the names and add more comments. That only moves the confusion around. These are local names with no callers outside their method, because a tuple element name and a local variable do not leave the method. Renaming them has no effect on any API. I also considered changing the date computation itself, for example using a helper like TextFormat.Bugun, which CekVade uses. That would go beyond renaming and might change the date format or time source, so I am leaving the computation exactly as it is.

Edge cases are small but real. The renamed variable must replace every use, both Kosul filters included, or the build fails. That is the only risk, and the compiler catches it. The filter statuses ("portfoyde", "tahsile_verildi", "verildi") and the <= comparison stay unchanged. The displayed text "7 gün içinde vadesi gelen çek-senet" still matches what the code does. Nothing about the colour logic changes either. "kirmizi" versus "mavi" for stock at or below min_stok, and the brutPct-based choice, are computed the same way. Only the field they are stored under has a new name.

The same cleanup applies to the neighbouring files, so the work reads as one consistent pass. In the shipment page, the button that creates a delivery should stop being called kaydetGitti. In the ageing report, a0/g0 and acm/acn should get names that say balance, not-yet-due, and the red and orange risk thresholds. In the tests, ez and the misspelled iceriklsi should get clear names. Other files are part of the same sweep as well, and I still need to look at them for leftover references.

Since behaviour does not change, no new test is needed. The existing checks should keep passing: the price group tests (80, 90 and 95 against a retail price of 100) and the shelf-label content check in NpTestler. If I wanted a guard here, a useful one would pin down that the due-date total includes an instrument due exactly seven days from today and excludes one due on day eight. That would protect the meaning the new name now states.